Several hero tests in this suite open the hero screen and then select the hero on seat 1 by repeating the same four steps inline: click the lobby's hero button, wait 10, click seat 1 on the selection pop, wait 5. The copies have to match exactly. If the UI path or the wait counts change, every copy has to be found and edited, and a missed one breaks quietly. I'd like that navigation written once and reused by every test that needs it, with no change to what any test does or checks.

Right now the tests for equipping a weapon, for gems on armour, for the package list, and for evolution each start the same way. Each one clicks "LobbyManager/menuScrollView/HeroBtn", runs "wait 10", clicks "PopViewManager/SelectHeroPop/dianJiangTai/1", and runs "wait 5". Only after that does each test do its own work. Some look up HeroShowManger on "PopViewManager/HeroPop". Others click slot0 or slot1, or EvolutionBtn. The four lines are word for word the same in five places. The only difference is indentation, because some copies sit inside a using block and others do not.

What I need is one place that says "get me to the hero pop for seat 1". I'll add a small private static helper that takes the Client and runs those four steps in the same order with the same waits. Then I'll replace each inline block with one call to it. Keeping the waits the same matters. These tests depend on frame waits for the UI to settle, and changing a count could make a test flaky. The helper keeps them at 10 and 5 exactly.

I considered two other routes. One was to fold this into HeroPop(account, heroProIds). That already exists and builds on HeroScreen. But it creates the client itself from an account name. These tests create their client in other ways, such as Client.NewUserInLobby, and call Give before opening the screen. The other route was to put the navigation inside HeroScreen. But the helper's steps start from the lobby on a client that already exists. Merging them would change the order of setup compared with the Give calls. A separate helper that takes a Client fits every call site without changing when things happen. I'll place it just before HeroPop so the navigation helpers sit together, and give it a short summary comment.

There are a few edge cases. The helper must not do any lookup or assertion of its own. Some callers grab HeroShowManger right after the waits, and others click straight into a slot. It should leave the client exactly where the inline code did. It also has to work both inside using blocks and outside them, which is fine because it only takes the client. I should also check for other tests that open seat 1 with the same sequence and convert any I find. A test that opens a different seat, or uses different waits, should keep its own code rather than be forced into this helper.

No production code changes. This is purely a test-side refactor, so nothing outside the tests needs updating. I should make sure the name does not clash with anything already in the test class.

As for testing, the existing tests are the proof. After the change, the weapon-equip, armour-gem, package-init, and evolution tests should pass exactly as before. That shows the helper puts the UI in the same state. There is no new behaviour to cover, so I won't add new assertions. If a later UI change breaks seat selection, all these tests will fail together at one shared point. That makes the cause quicker to find than five scattered copies would.